The friend-info class hard-codes the default zombie character ID as the raw number 110001 in two places. It should use a shared, named identifier, as other gameplay code does, so the default friend zombie is readable and stays consistent when IDs change.

ZBFriendInfo builds a default ZBZombieInfo in its constructor from ZBBaseZombieInfoTable.GetBaseZombieInfo(110001). The data-loading path also seeds zz_id with 110001 and level with 1. After that, the raid-mode logic may override the ID with digits from the current city ID. The literal says nothing about which zombie it is. The same value also appears in MapTest's SetupTestFriendZombie, and nothing ties the copies together.

The project is moving scattered character and buff numbers into a central ZBID class, and ZBID.ZOMBIE_MAN names this base zombie. I'll use that name in both spots rather than a private constant on ZBFriendInfo, because the ID has to mean the same thing wherever it appears. I should confirm that ZBID.ZOMBIE_MAN really equals 110001, so that the fallback zombie and the raid-mode starting value do not change. The raid override logic itself stays as it is. A test should check that a default-constructed ZBFriendInfo still resolves to the same base zombie info as before.